When a new display session starts, its event handler is added on top of the handlers of earlier sessions, so one server event can reach several old callbacks. Each event should reach only the handler of the session that is now current, so stale callbacks never fire.

Right now, when a session is opened, ProcessDDEvent += hdl adds the new handler to the delegate. _OnServerEvent routes open, play, stop and close completions through ProcessDDEvent, and the doc comment says the session's handlers are dropped after its close. If an earlier session's handler is still attached, for instance because its close never completed or failed, the next session stacks on top of it. One event then calls every accumulated handler. I want assignment, so the current session's handler replaces all earlier ones.

I could instead try to unsubscribe the old handler in every path, but plain assignment covers the leaked cases without that extra bookkeeping. The comment on _OnServerEvent should then talk about a single handler. The clearing after close probably stays as it is, but I still need to check it. A test should open two sessions without a clean close in between, raise a server event, and assert that only the second handler runs, and runs exactly once.